The plane-plane null-plane evaluator has no constructor that takes a request and a triplet. Because of that, its two plane slots are never filled, and its constraint checks work on nulls. It should be constructible like the other evaluators, with both planes found from the triplet.

PlPlNullPlaneEvaluator_c declares m_plane0 and m_plane1, but nothing fills them. Its hasValidConstraintTypes and later evaluation read those fields, so they see null. The sibling evaluators (point/point, line/line, surface/surface, and the mixed point/plane ones) are getting a constructor of the same shape. Each passes the ConstrRefPlaneRequest_c and the GeometryConstraintTriplet_c to base and resolves its geometry with the shared nthGeom helper, or with hasOnePoint/hasOnePlane for a single point or plane. I'll follow that: m_plane0 = nthGeom(IsPlane, 0) and m_plane1 = nthGeom(IsPlane, 1). That gives the first and second plane in slot order. The single-geometry hasOnePlane() isn't suitable here, because there are two planes. Setting the fields once in the constructor, rather than looking them up lazily in every method, keeps this class consistent with the others.

If the triplet has fewer than two planes, nthGeom returns null for the missing one, so hasValidConstraintTypes should still handle a null field. A test should build triplets with planes in different slots, for example 0 and 2, and check that both fields are set in slot order. It should also check that a one-plane triplet leaves m_plane1 null. Call sites that construct this evaluator probably need a look so they pass the request and the triplet.